The share screen is supposed to show a timelapse of the town and export it as an animated GIF. At the moment the town's shots don't seem to get recorded as a game goes on, so there is nothing to show and nothing to upload. Please record a shot of the town regularly on game time, only while actually playing, and make each shot available both to the share screen and as a frame of the exported GIF. Starting a new game or loading a save should begin a fresh timelapse, so shots never carry over from another town.

World already has the pieces for this. There is a `screenshotTextures` list, a `gifMakerTimelapse`, and `CaptureCameraShot(width, height)` sized by `ScreenshotWidth` and `ScreenshotHeight`. Probably nothing in World's tick fills the list or the GIF, though I still need to check the rest of the project. I want the shots taken on game time, so I'll use a `Timer` of 30 seconds advanced by the same `dt` that `ThoughtBubble.TickThoughts` gets. A wall-clock coroutine or repeating invoke would keep shooting through menus and pauses, and it would ignore game speed. I'll also gate the check on `GameState.inst.CurrMode == playingMode`, so the main menu and other modes never add frames.

Each shot goes two places. The texture goes into `screenshotTextures` for the share screen. It also becomes an `ImageData` frame for `gifMakerTimelapse.AddFrame`. As I understand it, the GIF maker takes packed RGB bytes with rows starting at the top, but Texture2D's `GetPixel` counts y from the bottom. So I'll walk y from height − 1 down to 0, and x across, writing r, g and b scaled to bytes.

Resetting needs one entry point: clear the list, reset the timer, and `Create` a new GIF. A new game and a loaded game both call it. `MainMenuMode` calls it after the path costs are set up. The load path calls it at the end of unpacking, after the witch huts. Otherwise a second town would inherit the first town's frames, and the GIF would mix the two.

The test should start a new game and run enough frames for several shots. It should then open the share screen and check three things: the number of shots, that the displayed texture is one of them, and that the GIF has the same number of frames. After that it should export and check that the uploaded body holds a base64 GIF and that the returned id appears in the link text.